After capture is reset and no current device is remembered, ForceHardReconnectAsync refuses to run, logging "No current device" even when the caller passes a specific device to reconnect to. A reconnect with an explicit device should proceed in that state instead of needing a full StartAsync.

At present ForceHardReconnect checks _currentDevice for null before it looks at deviceOverride, and only afterwards computes device as deviceOverride ?? _currentDevice. Once the reset path sets _currentDevice to null, any hard reconnect bails out early, even when the caller has already told it which device to use. The override is therefore ignored in exactly the case where it matters most. The comment in the reset path currently says only a full StartAsync can bring capture back, which describes this limitation.

The fix is to resolve device first and test that value for null, so the override counts. I prefer this to having callers fall back to StartAsync, because the reconnect path already reads the requested width and height and restarts with them. With no override and no current device, the same log message and early return still apply. The reset comment needs rewording to say an override gets past it. A test should reset capture, then call ForceHardReconnectAsync with an override and check that it proceeds. Calling it without an override should still stop early with the log.